The managed render-engine wrapper can start and configure a render but cannot report what happens while it runs. There is no way to be told when a new render image is ready, when new statistics arrive or when rendering fails. There is also no way to choose which render passes are tonemapped asynchronously, to read the geometry statistics of the scene or the memory use of a device, or to choose which devices render and which denoise. Plugin code needs all of this to show live results and progress, and it needs the images to stay usable after the engine's notification returns.

Today `ApiRenderEngine` in the managed layer has only a private constructor and static members for the target node and similar settings. It has nothing for the engine's notification hooks. The value classes it would hand out cannot be filled from native data. `ApiRenderImage` has only a private parameterless constructor, and `ApiDeviceMemoryUsage` and `ApiGeometryStatistics` are plain field holders with no way to be built. So the first step is a set of internal constructors, each taking a pointer to the matching native struct and copying every field. Enum-typed fields are cast, and the native integer flags become `Boolean` by comparing with zero.

The image case needs care. The native buffer belongs to the engine and probably stays valid only for the duration of the callback. I therefore allocate a managed byte array of `mPitch * mSizeY` bytes and copy into it with `Marshal.Copy`. Using the pitch rather than the width keeps any row padding intact. The managed `mStride` then describes the copied buffer correctly. Copying costs time on every frame. Handing out the native pointer instead would give callers memory that could be overwritten or freed under them, so the copy is the right trade.

For the callbacks, the native side takes a function pointer and a `void*` user-data value. A managed `object` cannot travel through that pointer without pinning or a GCHandle. I keep the managed callback and its user data in static fields and pass null as the native user data. A single slot per callback is enough because the engine exists only once. The three native-facing delegates live in static readonly fields. If they were created inline, the garbage collector could collect them while the engine still holds their pointers. Passing a null managed callback passes null to the native setter, which unregisters the hook.

The trampolines run on whatever thread the engine uses. Each one reads the static callback into a local before the null check, so that a concurrent reset cannot cause a call through null. `OnNewImage` builds one `ApiRenderImage` per entry in the array, copying each one, and then invokes the callback. A count of zero yields an empty array, which is harmless.

The smaller calls are thin. `SetAsyncTonemapRenderPasses` and `SetDevicesActivity` pin their arrays and pass pointer and length. Pinning an empty array gives a null pointer with a length of zero, which the native side probably accepts, though that needs a look. The cast from the managed `RenderPassId*` to the native one assumes the two enums share an underlying size, and that is worth confirming. `GetGeometryStatistics` and `GetMemoryUsage` fill a stack-allocated native struct and wrap it. Alongside this, `ApiInfo` gains a way to list all render pass ids, so that callers have something to feed into the tonemap selection.

A test should pin down that a registered image callback receives copies whose size, stride, pass id and buffer contents match the native image. It should also check that those copies remain readable after the call. Other useful checks: clearing a callback with null stops further calls, user data comes back as the same object, and the statistics and memory-usage wrappers carry every field through unchanged. Tests touching the engine share static state, so they must not run in parallel.